In the inventory menu, when the selection highlight is hidden (marking no row) and is then sent to a row with animation, it should play its intro and settle on that row. Today it can stay in a transitional state instead of coming to rest, leaving the menu selection visually wrong.

SelectionView has an enabled flag, a SetTarget(row, animate) entry point and a state machine with States.Idle as its resting state. The path that needs checking is a disabled view being re-targeted with animate set to true. That is what a menu does when it shows the highlight again on CurrentSelected. The highlight should play its intro from nothing and then land in Idle. My guess is that the transition logic only expects to animate from an existing position, so starting from "marks none" leaves the state machine waiting on something that never finishes. I still need to confirm that in SelectionView before changing it.

I want the fix inside SelectionView's state handling, not in callers. The inventory MenuList is only one of several lists that share it, and patching callers to re-enable first would leave the others exposed. The test fits at the end of the existing inventory menu test in MenuTests, where the list and its selection view already exist. It disables the view, re-targets it with animation, waits 5 frames and asserts IsState(SelectionView.States.Idle). The assertion is on the final resting state, not on intermediate frames, so it holds regardless of how long the intro takes within that window.